In level 17, dropping the item onto the hundred a second time starts another success pass. The sound plays again and an extra success effect appears. Only the first drop onto the hundred should count, so the player sees one success effect and the level passes once.

Right now `Level17_100.OnTriggerEnter2D` acts on every collider that enters. It plays `ses`, hides `stuff`, and by its own comment creates the success object half a second later. Its doc comment admits that nothing stops a second entry from starting another pass. Dragging the item away and back therefore spawns a second `CorrectEffect`. I'll add a private `over` flag that is set on the first entry and makes any later entry return early. That is simpler than trying to undo or cancel a pending pass, and I'll update the doc comment to say later entries are ignored.

For the test, I'll pull the scene setup out of the existing Level17 test into a `HundredScene` helper that returns the item's transform, so both tests build the same scene. The new test drags the item onto the hundred, back off, and onto it again. It then waits past the half-second delay and asserts exactly one `AutoDestroySelf` whose name starts with "CorrectEffect". The original win test stays as it is, apart from using the helper.